In `CreateMozibake`, the sample string is called `lengX` and the accumulator is called `tmpX`. Neither name says what the variable holds, which makes the method harder to read and maintain. The variables should get names that describe their contents, and the method's behaviour must not change.

`CreateMozibake(int leng)` holds a fixed Japanese sample sentence in `lengX`. It builds its result in `tmpX` by appending `lengX.RandomAt().ToString()` once per iteration, `leng` times, and returns it. When `leng` is 0 or less, the loop never runs and the method returns "". The name `lengX` suggests a length, yet it holds the text the characters are drawn from. `tmpX` hides the fact that it is the finished garbled output. I'll rename them to `sampleText` and `mozibake`. That name matches the method name and the romanisation the codebase already uses. I'm leaving the algorithm alone: string concatenation in a loop could become a StringBuilder, but that isn't this task.

This is a rename of locals only, so no callers are affected. The same kind of vague `tmp*` naming probably appears in other classes and could get similar cleanups. A test should check that the result length equals `leng`, that every character comes from the sample text, and that a `leng` of 0 or a negative value still returns "".